Several places that build the spec-to-quantity map for purchase orders pass an explicitly cast zero, (decimal)0, as the fallback to specInfo.GetValue when summing try_num. The cast adds noise without, as far as I can tell, changing what the code does. This matches a wider tidy-up of redundant casts around GetValue and similar calls across the controls. I want these calls written plainly, with the same results: absolute quantities summed per spec_id, and a spec that is not yet present starting from zero.

In each of the four ForEach callbacks, the code reads try_num as a decimal, takes Math.Abs, and stores num plus specInfo.GetValue(spec_id, (decimal)0) back under spec_id. Two callbacks use a selector for checked rows and two use one for all rows, but the body is the same in all four. The cast exists only to type the fallback. Since specInfo is probably a dictionary with decimal values, the value type is probably already fixed by the dictionary argument. A bare 0 would then convert implicitly to decimal, and the addition to num stays decimal arithmetic.

I will simply drop the cast at all four call sites. I will not add a helper for the repeated accumulation. The wider cleanup is about removing casts, not restructuring, and keeping each callback unchanged in shape keeps the review trivial. I still need to check how GetValue is declared. If it turns out to be a loose generic whose type comes only from the default argument, a bare 0 could infer int. That would change which overload binds or fail to compile against a decimal-valued map. The build will tell me.

The edge case that matters is the first row for a spec_id. The fallback must still yield zero so the sum equals that row's absolute try_num. Repeated rows for the same spec_id must keep adding up, and negative try_num values must still count as positive. A test should build a small table with duplicate spec_ids and a negative quantity, run one of these paths, and check the per-spec totals passed to PurchaseOrderParam.